The Sysmon event watcher view model is harder to read than it should be. The field that holds the cache directory for hash logs is named as if it were a single file, yet every use treats it as a folder that per-event text files go into. The event-record handler also builds several objects it never uses: an XML writer setup, a string builder, an EventData node lookup, and a copied whitelist list. Please tidy this up so names match what they hold and the dead setup is gone. Event handling and the on-disk cache must behave exactly as they do now.

The class keeps a readonly path, `_hashLogFile`, built from the application base directory plus "Sysmon". The constructor checks `Directory.Exists` on it and calls `Directory.CreateDirectory` when it is missing. `AppendToFile`, the cleanup routine, and `LoadAndCleanHashCacheFromFile` each combine it with `Sysmon_Events_{eventId}.txt`. So the value is a directory, and the name is wrong. Anyone reading `Path.Combine(_hashLogFile, ...)` has to stop and work out why a file path is getting a child. I'm renaming it to `_hashLogFolder` so the name says what it is. The value, the "Sysmon" segment, and the per-event file names all stay as they are. Files already on disk are still found in the same place.

The event-record handler has a similar problem. It loads the record's XML into `eventDoc`, then creates a `StringBuilder` and an `XmlWriterSettings` with indentation, CRLF newlines, UTF-8 and the declaration kept. It also selects the `EventData` node into `dataElements`. Later, next to the hash check, it copies `whitelistItems` into `whitelistString`. None of these values reaches the filtering logic. The original-filename check queries `eventDoc` directly through the namespace manager. The whitelist decision uses `whitelistStrings`, the `Text_Data` array. Before deleting each local I'll search the rest of the handler to confirm nothing reads it. If something does, I keep that one.

I'm deleting these rather than putting them to use, for example pretty-printing the event with the writer settings or walking `dataElements` instead of the XPath lookup. Doing that would change what the handler does, and the job here is tidying, not behaviour. Each of these calls is free of side effects. `SelectSingleNode` is a pure query, and building writer settings or a string builder touches nothing outside the method. Removing them can't change which events get filtered or reported. The one thing to think about is `whitelistItems.ToList()`. It enumerates the list, so if the list were changed concurrently it could throw. But the `Select(...).ToArray()` on the next line enumerates the same list anyway, so dropping the copy adds no new failure path.

After the cuts, the `nsmgr` setup and the namespace registration have to stay, because the `OriginalFileName` lookup uses them. The `System.Text` and `System.Xml` usings probably still serve other parts of the file, but I'll check whether any have become unused. The rename touches the field declaration, the constructor's existence check and create call, `AppendToFile`, the cleanup routine and `LoadAndCleanHashCacheFromFile`. I'll build afterwards so the compiler catches any reference I missed.

This fits the wider naming pass in the view models and API service. There, loosely named locals such as `ss`, `isPhising` and `systemSecretKey` become descriptive names, `bol` is folded into its `if`, and unused `hResult` assignments are dropped. I'll keep this file to the same standard: rename and delete only, nothing reworked.

Tests should fix the observable behaviour. A fresh run should create a "Sysmon" folder under the base directory. Appending a hash for an event ID should write a line of the form `sha256,timestamp` in round-trip format to `Sysmon_Events_{eventId}.txt` inside that folder. Loading the cache for event 1 at startup should read that same file and skip quietly when it is missing. Events whose `OriginalFileName` is in the default whitelist, and hashes that are duplicates, empty or whitelisted, should be skipped exactly as before.